MonitorTests is put in the same xUnit collection as CalculoVirtualTests only because the invoicing calculation caches the first parameters it reads for the process. That dependency should no longer hold. The suite should run in parallel with other test classes, and its summary should stop describing the shared-parameter assumption.

Right now MonitorTests carries [Collection("CalculoVirtual")], which makes xUnit serialize it with the other classes in that collection. The summary says why: the calculation keeps the first invoicing parameters it reads for the process, and those match CalculoVirtualTests'. So the collection is a guard against process-wide state leaking between classes. No other file changes with this, so the calculation must already have stopped depending on that cached state. I should confirm this still holds before relying on it, probably by checking how the parameters are loaded.

Once that holds, I drop the attribute so the class runs in its own implicit collection with its IClassFixture<BaseDatos>. I also trim the summary to describe only the monitors and Monitor.sql, since the parameter note would now mislead. I keep the fixture as it is. Running MonitorTests alone, and also alongside CalculoVirtualTests in parallel, should pin down that the results no longer depend on which class touches the calculation first.